The jockey detail window and the expect column window never appear when run under Mono. Mono's WebBrowser never raises DocumentCompleted, so these windows, which only become visible after a document load, stay hidden even though their content builders ran fine. Users on Mono see nothing. Both windows should become visible as soon as their builders finish, on every platform.

Both windows seem to rely on the browser's DocumentCompleted to flip Visible. On Mono that event never fires, so the window stays invisible. Waiting for or faking the event would be fragile. The simpler fix is to set Visible to true at the end of the builder, in addition to whatever the completion handler does. Showing twice is harmless. In ExpectColumn, the line goes inside the try block, after the nested loops. That way the ArgumentOutOfRangeException path, where the RaceID date matches the KaisaiList date, still skips showing. In JockeyDetail, it goes right after CustomDocument is assigned from the selected tab page tag. I'll leave a comment at each spot so nobody removes the line as redundant.

For the test, in DetailLoaderTests, I reuse the Panes helper from FourWindowsTests. It hands out a window and runs the builders given to CreateWindow, so it has to become internal rather than private. CMN.MyCulture needs a fallback to the invariant culture, as in FourWindowsTests. The test builds one window of each kind and runs CreateJockeyDetailWindow and CreateExpectColumnWindow with sample search conditions. It then checks that both forms are Visible and disposes them afterwards.